The UI manager has small redundant bits of code that make it harder to read. In each of the role-selection paths (bairen, daokuang, xueji), the intro text is copied into a throwaway local before it is passed along. Each of the three rank-list handlers also creates a `user` object that is never used. I would like these removed so the code says only what it does, with no change in behaviour. Other files have comments that point at line numbers in this file. Those need to keep pointing at the same code afterwards.

Right now each branch that reacts to `GameSetting.bairenistrue`, `daokuangistrue` or `xuejiistrue` reads `playerjianjie[i].text` into a local called `temp`. It then passes that local to `setPlayerjianjie` together with `playertitleshuzu[i].text` and `playertianfu[i].text`. The local is used nowhere else. The same pattern appears in three separate methods, once for each role, so there are nine copies. Separately, the three rank-list success handlers each create `user tempUser = new user();` just before deserialising `rankList` into a `List<user>`. The variable is never read again.

None of this is a bug. It is noise that makes each branch look as if the intro text needs protecting before the call, when it doesn't. The simplest fix is to pass `playerjianjie[i].text` straight into `setPlayerjianjie` and delete the unused `tempUser` lines. I considered a wider refactor, such as folding the three nearly identical role branches into a helper indexed by role. That would be a bigger, riskier change in code that also toggles menus and unlock markers. It is better kept separate from a no-behaviour-change cleanup.

There is one subtle point about inlining. Before, `playerjianjie[i].text` was read first, ahead of the title. Now it is read as the second argument, and C# evaluates arguments left to right. This only matters if reading a Text's `text` has side effects, which it normally doesn't. Nothing else runs between these reads, so the values passed to `setPlayerjianjie` should be identical. For `tempUser`, dropping `new user()` also drops its constructor call. I still need to check that `user` has no constructor doing real work. It is probably a plain data class that JsonMapper fills in, in which case nothing changes.

The awkward consequence is elsewhere. Removing lines shifts the line numbers of everything below them in this file. Several comments in the scene-building and test code cite `Uimanager.cs:<line>`. Examples are the boss build-index loading, the short rank board case in `JudgeUserAndOpenRankXueLian`, the entry transition event, the hunhuo-short rune panel, `GetSkinLanguage`, and the pages opened for the boss tip, help, about, name entry and bind. Each of those references has to be moved to the line where the cited code now sits. Otherwise the comments quietly point at the wrong statements. I'll recheck each one against the new file rather than applying one fixed offset. The removals fall at different points, so the offset differs depending on where the cited code sits. I'll also look at whether any other file's line references moved at the same time and fix those in the same pass.

Behaviour should not change at all. The role-selection coroutine still waits 0.1 seconds and then sets the intro through `setPlayerjianjie` with the same three strings. The same menus (`bairenmemu`, `bairenfuwen`, `daokuangmemu` and so on) are activated and deactivated as before. The rank handlers still save `username` with `PlayerPrefs`, close the entry menu and fill the rank rows from `users`.

For testing, the existing online tests that drive `JudgeUserAndOpenRankXueLian` should still pass. They check the rank number, the title, the rows and the child count, including when the board is shorter than the rows already shown. A role-switch check should confirm that the intro panel shows the selected role's title, intro and talent text for each of the three roles. No new test is needed beyond keeping those green and confirming that every updated line reference lands on the statement its comment describes.